The protected method that resets every state flag is called GetExpressionHolder. The name says nothing about what it does, so anyone reading the reset path when the display mode leaves Mode3 is misled. The method should have a name that matches its behaviour.

GetExpressionHolder has an expression body that assigns StateFlags.None to stateFlags. It returns nothing, and its doc comment reads "Resets all state flags." The one caller in this file is the branch taken when y is not DisplayMode.Mode3, which also clears seizeRecords, nulls pendingTransfers and resets CachedParentCostCenter. There the call reads like it fetches something, which hides that it wipes the flags read by HasFlag and SetFlag. I'll rename it ClearStateFlags, which matches the comment and the neighbouring flag helpers, and leave the body unchanged.

Because the method is protected, a derived class could call it or hide it with a member of the same name. Whether any subclass elsewhere does so still needs a check. I'm told no other code file changes, so only the in-file call site needs updating. Behaviour stays the same, so the test only needs to show that switching away from Mode3 still leaves every state flag unset.